The Plus VIP plan screen cannot fill two of its pickers today. When setting up a plan's gifts, the user needs to choose from what can be given: coupon types when the gift type is coupon, and coupon packs otherwise. Each entry should show its code, name and amount, and coupons should also show a readable kind. The plan's goods gifts also need to be listed with the item's sub-number and name beside each stored row, one page at a time, with a total count. Without these, gifts cannot be picked or reviewed.

The plan service already builds and stores gift rows in t_rm_vip_plus_gift_set through CreateDetails. There is no read path for the two screen lookups, though. I add one method that takes the gift type as an int. It compares giftType.ToString() against PlanGiftType.Cert, which the doc comment gives as 1. On a match it returns every t_rm_giftcert_baseinfo row ordered by cert_code, with memo as the display name and cert_amt as the amount. Any other value returns t_vip_certbags_set ordered by certbags_id, with id, name and price mapped into the same PlusVipPlanGiftDTO. For coupons I materialise the rows before projecting, so the cert_type label is built in memory. That label is 代金券 for "0", 领用券 for "1" and 折扣券 for anything else. The coupon-type lookup elsewhere uses a separate "unknown" label and trims the value first, so this fallback is worth a second look.

For goods gifts I filter gift_set on plus_no and on gift_type equal to PlanGiftType.Goods, ordered by flow_id. I left-join t_bd_item_info on gift_no = item_no, so a gift whose item has since been removed still appears, just with empty sub-number and name. This follows the paging pattern used elsewhere in the service. The total is counted before Skip/Take, paging is 1-based and applies only when both pageIndex and pageSize are given, and total comes back through a ref parameter. gift_qty is nullable, so send_num stays null when the quantity is missing. Otherwise it is cast to int, which would truncate any fraction.

I still need to check that the controller or UI calls these with the expected signatures and parameter kinds. Tests should cover both branches of the gift lookup and the three type labels. For goods gifts they should check that rows of other gift types are excluded, that a missing item yields null names, that the total ignores paging, and that page 2 skips exactly one page.